In the 加算設定と表示 part of the service-provision actuals screen, the bare cFor reference no longer resolves reliably to the FirstCareV5 iterator now that namespaces and imports are being reorganised across the project. These two loops must keep using that iterator, walking front-to-back, so the totals and names build unchanged.

Both methods build a cFor of c加減算_項目 over the item list from f_get加減算_項目List, with en処理順.先頭から. The second also reads cfor._pInt処理中Index to index ia月計. Alongside this, other files are reworked: FCLib.FirstCareV5.c月間DB_データ becomes plain c月間DB_データ, and FirstCareV5.mCashManager becomes plain mCashManager. That suggests namespaces and imports are shifting. The unqualified name cFor probably now resolves to the wrong type, or to more than one. I could adjust imports or add an alias. Fully qualifying with Global.FirstCareV5 is narrower, though, and it removes any doubt at these two call sites without affecting other files.

The nested enum en処理順 reaches through the generic type, so it needs the same qualification inside the same expression. Otherwise the argument could bind to a different cFor's enum. Nothing else in the loops changes. Other uses of cFor across the project may need the same look. What a check should confirm is that the file builds, and that iteration still runs from the first item, so the per-month totals and the sa名称 entries line up by index as before.